In the city test, the check that spending a ticket pulls the task's due time forward fails with only a bare "expected true" message. Nobody can tell how far off the timing was. The failure should report the actual due time and the original one, so flaky or wrong timing can be diagnosed.

The test records `due` before the purchase. It taps the buy cell and confirms in the popup, then waits for the ticket count to drop by one. After that it asserts that `task.Due_to` is at most `due - GameServer.Account.TICKET_SECONDS`. When the assertion fails, the message carries no values. The cause could be that the server never applied the ticket, applied less time than `TICKET_SECONDS`, or that the client's copy of the task had not refreshed yet. A bare false does not tell these apart.

I'll pass a message to the existing `Assert.True` that puts `task.Due_to` next to `due`. That keeps the `<=` comparison exactly as it is. I could rewrite it as a comparison assert that prints both sides, but I'd rather not change the test's shape. I'd also have to keep the "at most" meaning, and the difference is `due` minus the constant, so printing only that wouldn't show the raw due time. The message is built on every run, but the cost is trivial. Nothing else in the file needs to change.